The alliance adventure level UI looks up its data system and opens the personal rank frame by bare numbers: 250 for the alliance data system and 515 for the rank frame. These literals are hard to read and easy to get wrong. Other UI code uses the same literals. The wanted outcome is that these calls name what they refer to, while behaviour stays exactly the same.

Right now the level UI calls `App.Game.DataSysMgr.GetDataSys(250)` in two places. One subscribes `RefrshLevelData` to `onAllianceInstChange`, and the other in DeActive unsubscribes it. It also calls `App.Game.GUIFrameMgr.Active(515)` to open the personal rank frame after setting `AllianceAdventurePersonRankFrame.Instance.LevelId`. Nothing is broken. The problem is that 250 and 515 say nothing to a reader. If one of them were mistyped, the `as DataSysAlliance` cast would probably come back null and the subscribe or unsubscribe would throw.

I'll use the named identifiers `DataSysID.DS_ALLIANCE` and `GameFrameID.AllianceAdventurePersonRankFrame` in place of the numbers. Frame Active takes an int, so the frame id needs an `(int)` cast. GetDataSys apparently accepts the enum directly. I need to confirm that these entries hold exactly 250 and 515, because any mismatch would silently change which system or frame is used. The subscribe and unsubscribe must resolve the same data system, so both calls change together. The other alliance, login and activity wrappers use the same kinds of literals, so I'll replace those too. That way, apart from 0x68 and 0x6b in the login wrapper, no bare ids stay behind for these systems and frames. A test should check that the rank frame still opens with the right LevelId, and that the alliance instance-change handler is added on activate and removed on deactivate.